In SQL Server mode, loading a 24h data file loses the rows already in the 24h table that the database does not have yet. They should be stored first, and only then should the file's rows be blocked from reaching the database. The logging load already works this way.

The 24h load-file handler checks and enables cbSqlSrvBlocked near its top, before the branch that deals with the current data. In file mode that branch asks whether to save and may call Data24hSaveToFile. With SQL Server, the current data is meant to be committed through Update24hDataInSqlSrv instead. Because the box is already checked at that point, the blocking is probably in effect before that commit can run, so the unsaved rows never reach the database. The box only needs to stop the loaded file's rows from being written until the user unchecks it.

My fix is to move the check and enable to just after the save/commit step and before tblData24h is cleared and the file is read. The handler stays as it is otherwise. The existing test for logging should cover both forms: open _f24h, add one current row to tblData24h, and load a file holding an older row through mnu24hDataLoadFile. It should then assert that the database holds exactly one tblData24h row and that cbSqlSrvBlocked ends up ticked.